Rebuilding the validation tree and the activation list is slower than it should be when a project has many objects. Every time the code needs to know which object type a hosted view belongs to (building top nodes, per-object nodes and demand nodes, working out which views are top-level, or finding the view for a given type), it reads the view class's [TypeRelatedView] attribute again through reflection. That answer never changes for a view. It should be worked out once per view, and the trees should still show exactly the same nodes and types as they do now.

Right now GetRelatedType is a static helper that takes the view's class and calls Attribute.GetCustomAttribute for TypeRelatedViewAttribute on every call, returning RelatedType or null. Callers hand it view.GetType() in several places. These are the demand nodes of the activation list and the top node and every object node in the validation tree. They also include GetTopViews, which asks once per view in views_, and the lookup loop that compares each view's related type against a requested type. The object-node path runs once per base object, so the reflection cost grows with the object count. The lookup loop can run once per node, which makes it grow with views times nodes.

The attribute belongs to the view's class, and that class is fixed once the view is created. So the natural point to resolve it is the place where views are created and added to views_, right next to the event wiring. I'll keep a dictionary from CommonView to Type and fill it there. A view with no attribute gets a null entry instead of no entry at all, so that case stays distinct from "unknown view". GetRelatedType then takes the view itself, becomes an instance method, and simply indexes the dictionary. Each caller changes from passing view.GetType() to passing the view. I could cache per Type in a static dictionary instead. But keying by view instance ties the cache to the set of views this object hosts, and it keeps the lookup to one step. A lazy cache inside GetRelatedType would also work, but filling it eagerly at creation time keeps the getter trivial.

One detail needs checking. At creation I read the attribute from the local `type` the loop uses to create the view, not from view.GetType(). That is probably the concrete class being instantiated, in which case the result is identical. I should confirm it is never a base or registration type that differs from the runtime class. If it were, the attribute lookup could give a different answer than before.

The indexer throws for a view that was never registered, where the old code would have worked on any view. Every caller I'm touching gets its view from views_, either directly or through GetTopViews. The objectView in the tree builder probably comes from the view-by-type lookup, which also iterates views_. I still need to check any other caller of GetRelatedType elsewhere in the class. I also need to check whether views are ever removed or recreated. If they are, the dictionary must be cleared or updated at the same spot as views_, or it will hold stale views and keep them alive.

A test should build the tree with views that do and do not carry the attribute. It should pin down that top-level detection, node Tag/type and the view-by-type lookup give the same results as before, that views without the attribute still become top nodes with a null type, and that held views (those whose related type is assignable to a held type) still do not appear at the top.